Several print forms wrap values in casts that do nothing. The ScrappageFlag passed to CalcService.RetuCalc gets an (int) cast, and so does mxRow when the gap rows are removed from the sheet. This noise makes the scrappage and layout code harder to read. It should be cleaned up with no change in behaviour.

In this form, the loop over foodItem asks FoodIngredientManager.GetScrappageRate to fill lWt and nWt. It then calls CalcService.RetuCalc with (int)oneDayMenuData.ScrappageFlag, the WeightchangeFlag and those two weights, and multiplies each item's QuantityConsumed by the result. The layout code also calls RemoveRows with (int)mxRow + 1. Elsewhere, one form assigns oneDayMenuData.WeightchangeFlag straight to an int local, and the same flag is passed to RetuCalc without a cast. So ScrappageFlag is probably already an int. mxRow probably is one too, since it is subtracted from 200 in the same statement. If so, both casts are identities.

Dropping them keeps the compiled calls and their arguments the same. I am not changing the discarded first assignment to tmpRate or reordering anything. I will still check the declared type of mxRow before removing its cast, because a wider type would make this fail to compile rather than quietly change. The same cleanup applies to the RetuCalc calls in the sibling forms. A test only needs to show that the scrappage-adjusted quantities and the print layout come out the same.